Fleet event requirements can't be tuned through the game event rule definitions the way star missions can. Designers should be able to set the fleet event difficulty table and timings in config, and fleets should pass or fail requirement checks according to those values.

GameEventDefinitions currently holds only star mission tuning, such as StarMissionDifficultyTable, StarMissionSpawnChance and StarMissionRefreshInterval, and GameEventRules.Initialize copies just those. There is nowhere to supply fleet event thresholds. I want to add FleetEventDifficultyTable alongside the star mission fields, plus the related fleet event timing and success values, and copy each one in Initialize. Following the existing star mission pattern keeps all event tuning in one definitions object. The alternative, hardcoding thresholds inside FleetEventRequirementValidator, would leave them untunable.

The existing Combat test already checks that a fleet's Firepower is 30 and that the validator's GetStatValue returns 30. I'll extend it to initialize the rules with a table of 20, 30 and 40, build a CompleteMission from a Formation of that fleet, and assert that FulfillsStatRequirements passes at difficulty 2 and fails at 3. That pins the boundary: difficulty is probably a 1-based index into the table, and meeting the value exactly counts as passing. I still need to confirm how the validator indexes the table.